The database environment object only counts its connections; it does not keep track of them. It frees its ODBC environment handle in a finalizer, whenever the garbage collector happens to run. Connections that are still open are never disconnected first. Nothing can find an open query from the key a caller holds.

I want the program to be able to shut the environment down at exit, with every connection it made disconnected first. I also want a lookup that returns an open query from its key.

Right now aqtdbenv keeps only an integer counter. CreateConnection increments it and uses the value as the new aqtdb's connection_id. The finalizer calls SQLFreeHandle on envHandle if it is non-zero. Two problems follow. The env handle gets freed at an unpredictable time, possibly while connections allocated under it are still open, and nothing disconnects those connections. Also, since the environment never holds the aqtdb objects, it cannot find anything on them.

I'll replace the counter with a List of aqtdb. CreateConnection adds to it and uses connections.Count as the id. That keeps the ids the same as before: 1, 2, 3 and so on, assigned in the order connections are created. The finalizer goes away in favour of an explicit CloseHandle. It returns at once if envHandle is already zero, so calling it twice does no harm. Otherwise it calls Disconnect on each db that is still Connected, clears the list, frees the env handle and zeroes it. An explicit call is better than keeping the finalizer, because finalizer order against the connection objects is not defined. The program has to call CloseHandle at shutdown, and those call sites still need a look.

GetQuery parses a key of the form "connection_id:query_key", splitting on the first colon. A null key is treated as empty, and a key without a colon returns null. It then searches the Queries collection of the connection whose connection_id matches the part before the colon. I'm assuming this matches the format aqtquery.GetKey produces, and that needs checking.

Tests should cover the following. A second CloseHandle does nothing. Connections that are already disconnected are skipped. Ids stay sequential. GetQuery returns null for a malformed key or an unknown key, and returns the right query across two connections.